Two wizard view models, the drive one and the file shredder one, each declare the same three sub-navigation step flags, SubNaviStepOne through Three, line for line. The flags should be defined once and shared by every wizard view model. Then the step logic is kept in one place, and the copies can no longer drift apart.

Right now the view model that holds DriveList and the selected VolumeAlgorithm, and FileShredderViewModel as well, each keep their own private backing fields for the three step flags. Both also wrap those fields in public bool properties that notify through Set. The code is identical in both. Both already get INotifyPropertyChanged and the protected Set helper from ViewModelBase. That makes the base class the natural home for the flags, and I prefer it over a separate interface or a mixin-style helper, which would still leave each class writing its own storage.

I'll move the fields and properties into ViewModelBase and drop them from both subclasses. The property names and their notification behaviour stay the same, so XAML bindings and any code that sets the flags should resolve as before through inheritance. I still need to check that nothing outside these classes reaches the old private fields. Any other ViewModelBase subclass will now expose these properties too, which is harmless. A test should confirm that setting each flag on either wizard raises PropertyChanged with the right property name.